Copying a CSV server to another computer goes wrong. A CSV server has no description, so building the copy fails. A copy of a browsed archive also loses its playback mode. Copying CSV servers should work, and the copy should keep the original's mode, so that a playback server stays a playback server.

The copy routine builds a fresh ServerInfo from serverCopy. It runs Description and ProgID through FilterComputerName to strip the source computer's name. Then it replaces serverCopy with the result of CreateServerFromServerInfo(selectedCom, serverInfo). A CSV server carries no description, so serverCopy.Description is null there, and FilterComputerName probably can't handle a null string. Passing an empty string instead keeps the filtering call unchanged for every other server type. The other problem is that CreateServerFromServerInfo only sees selectedCom and ServerInfo. It knows nothing of CSVBundleServer.Settings.Mode, so the rebuilt server probably comes back with a default mode, and a browsed archive is no longer a playback server.

I don't want to widen ServerInfo for one server type. Instead I read the mode from the old object before it is replaced and write it onto the new object if that object is a CSVBundleServer. Using csvmode.Value assumes the source was also a CSV server whenever the rebuilt one is. That is probably true, but worth confirming. A test should copy a CSV server in playback mode and check that the copy succeeds and that the mode carries over.